In the attendance-without-contract form, processing selected rows of DataGridView1VPETTSC where the HORAENTRADA or horasalida cell holds a database null fails at the null check. Those rows should just be skipped quietly, as the comment says, so the rest of the selection is still processed.

Both loops over DataGridView1VPETTSC.SelectedRows try to skip rows with no time by testing the cell value with the equality operator against DBNull.Value. In VB the = operator on Object values goes through late-bound comparison, and that comparison is not defined for DBNull. So this test probably throws an invalid-cast error at run time exactly on the rows it is meant to skip, and it would not compile under Option Strict. The fix is a reference check with Is DBNull.Value. DBNull.Value is a singleton, so an identity check is the correct test, and I apply it to both the HORAENTRADA and horasalida loops.

I prefer this over IsDBNull or converting the value first because it keeps the existing empty If/Else shape and changes nothing else. If the value is Nothing rather than DBNull, it falls through to the > "0" comparison, whereas before it failed at the = test against DBNull.Value. A test should select a mix of rows with null and filled times and check that no exception is raised and that HORA1, HORA2 and fecha2 come only from the non-null rows.